Buying the no-ads option from the rewind dialog during play should immediately hide ads and refresh the no-ads button in the current play scene. Today that refresh does not reliably reach the play scene and can throw, so the purchase confirmation flow breaks.

In the purchase-success branch, DialogRewind shows the confirmation dialog and then calls UpdateAds and UpdateNoAdsButton through a bare GameSceneComponent reference. It is unclear which instance that reference resolves to from inside the dialog, and it is probably not the component that belongs to the scene the player is in. I want both calls to go through gameManager.PlayGameScene.GameSceneComponent so they update the banner and button actually on screen. In UpdateAds, the no-ads branch casts curGameScene to MainMenuScene with "as" and then calls HideNativeBanner on the result without a check. From gameplay that cast yields null, so the call throws.

Routing through PlayGameScene alone therefore is not enough. I also change that call to curScene?.HideNativeBanner() and drop the comment that warns about the missing check. That way the main menu still hides its native banner, and other scenes skip that step instead of crashing. I should confirm that PlayGameScene is always set while this dialog can open. A test should buy no-ads from the rewind dialog mid-game and check that no exception occurs, ads stop, and the no-ads button updates. It should also confirm the main menu still hides its native banner.